The trace and comparison calls in the subscription-matching code are cluttered with explicit object casts that do nothing: the boxed Boolean results handed to Trace.exit in wildcardFieldMatch and wildcardMatch, and the second argument to the string equality check. Similar casts appear in other trace and property calls across the messaging client. They make the lines long and hard to read, and hide what is actually passed. I want them gone wherever the call means the same without them, with no change to matching results, trace output, or which method is called.

wildcardFieldMatch compares two subscription fields and has five exits. Each exit returns true or false and, when Trace.isOn is set, first calls Trace.exit with the class name, the method signature, a boxed value from java.lang.Boolean.valueOf, and an exit index from 1 to 5. The boxed value is cast to object in every case. The exact-match branch, which the comment describes as a case-sensitive equality of the trimmed strings, calls java.lang.String.instancehelper_equals(a, (object)b). wildcardMatch ANDs wildcardFieldMatch across topicName, qMgrName, qName, userId, regTime and correlId, then traces the result through the instance form of Trace.exit, again casting the boxed Boolean to object.

Nothing here is broken. The casts are just noise. A java.lang.Boolean converts to object implicitly, and so does a string, so in C# the cast adds nothing when the parameter is already object. The aim is readability: a trace line should show plainly what value it records, and the equality check should read as a comparison of two strings.

The one thing to get right is overload resolution. A cast can be load-bearing when it forces the compiler to choose one overload over another, and removing it can quietly change the call. So before removing each cast I need to check the Trace.exit overloads that take a return value. If one takes a Boolean, a bool, or some other type more specific than object, the uncast call would bind there and could format the trace differently. The same check applies to instancehelper_equals: if it has an overload taking a string second argument, dropping the cast switches to it. That is probably harmless for equality, but I still want to confirm it. Where an overload exists that would change the meaning, the cast stays. I expect the object-taking versions are the only matches, but that is what I have to verify, not assume.

The related edits elsewhere follow the same rule. They drop object casts on `this` and on boxed values passed to Trace.entry and Trace.exit. They drop typed null casts passed to Trace.ffst and NLSServices.createException, and the null passed to a WMQDestination constructor chain. They remove interface casts before getIntProperty and remove calls, and object casts inside string concatenations in traceData. The typed null arguments need the most care. A bare null fits any reference-typed parameter, so if Trace.ffst, createException or that constructor has two overloads that differ only in those parameter positions, the call becomes ambiguous and will not compile. The build will catch that, and any such site keeps its cast. The interface casts are fine only if the receiver's declared type exposes the method directly or without ambiguity.

Other code in the project probably carries the same pattern. I should apply the same check wherever I extend this, rather than doing a blanket search-and-replace.

For tests, the behaviour to pin down is that nothing changes. wildcardFieldMatch should still return true for a trailing-star pattern that matches, true for case-identical strings, and false for strings that differ only in case. wildcardMatch should still require every one of the six fields to match. With tracing on, the exit records should carry the same boxed Boolean and the same exit index, 1 to 5, as before. A clean compile with no new ambiguity errors or warnings is the main signal that the casts really had no effect.